The per-stage coin logic assumes exactly three coins: counting coin flags and deciding whether the crown is earned both use a hardcoded 3. If the number of medal types changes, coins get miscounted and crowns are awarded wrongly. These checks should follow the actual number of medal types.

CountCoin walks bits 0 through 2 of CoinGetFlag and counts the set ones. CheckCrownAchieve sets the first crown bit when that count is at least 3. Both use a literal 3, so they are tied to a coin count that is really defined by the MedalType enum. If another medal type is added, its bit is never counted and the crown threshold stays wrong. I switch both to (int)MedalType.Max, so the loop bound and the threshold come from one place and cannot drift apart. This probably assumes Max is the sentinel placed after the real medal values, so the cast equals the coin count; I should confirm that.

The doc comment still says the count is 0 to 3. It could be reworded. Other places that hardcode 3 coins or shift masks by medal type probably need the same treatment. Tests should check that all flags set gives a count of Max and a crown, and that one flag missing gives no crown.